The storage benchmark engine implements a contract and raises a typed failure that should be defined alongside it. Callers need both to compile, to swap the engine in tests, and to tell why a storage run failed without parsing message text.

The engine class already declares that it implements IStorageBenchmarkEngine. I want that contract at the bottom of this file with a single RunAsync that takes a target folder, an optional progress sink and a cancellation token, and returns a StorageBenchmarkResult. This matches how I am placing the CPU, GPU, update-check, result-store and CSV service contracts next to their implementations. Whatever currently supplies these declarations elsewhere probably has to go, so each type is defined only once. That still needs a look across the project.

For failures I am adding a sealed exception that carries a StorageBenchmarkFailure category in Reason. I am deriving it from IOException rather than Exception, so any existing handler that catches IOException around a storage run still catches it. The inner exception is nullable because some failures are detected directly, not wrapped. I still need to confirm the StorageBenchmarkFailure type exists with the categories the engine throws. A test should check that each known failure reaches the caller with the right Reason and the original inner exception.